When native code raises an error during an attribute lookup through getAttr on Domainmodel_TargetRectangle and similar wrapper classes, the .NET caller gets no exception. It receives a value that looks valid. The error should surface as a managed exception at the call, so callers can handle it instead of working with bad data.

Right now getAttr on Domainmodel_TargetRectangle does one of two things. If SwigDerivedClassHasMethod reports an override, it calls the explicit PInvoke entry; otherwise it calls the plain getAttr entry. Either way it wraps the returned pointer in a non-owning OdRxValue and returns it. It never checks SWIGPendingException, so an error the native side records is never thrown here. The error stays pending and probably surfaces later at some unrelated wrapper call, or not at all. Other wrapper methods in this code already check pending exceptions after native calls; getAttr just lacks the same check.

The fix is to check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending right after the call and throw Retrieve() before returning. That matches the existing convention, and I keep the ownership flag and the override dispatch as they are. The same gap exists in many sibling classes such as Domainmodel_Plane, Domainmodel_Ply and Domainmodel_WorkRequest, so they all need the same check. A test should ask for an attribute that makes native code fail, expect the exception to be thrown from getAttr itself, and confirm that a valid attribute still returns a value.